The API request helpers have picked up clutter that makes them harder to read and review. Several methods declare a local as null or empty and assign it on the very next line. One method uses a meaningless name, `aa`, for the string it encrypts and decrypts with. One statement ends in a stray double semicolon. None of this changes behaviour, but it slows readers down and hides what each line is for. I want these methods tidied so that each local is declared where it gets its value and has a name that says what it holds, with requests and responses handled exactly as before.

The helpers in this class all follow one pattern. Each serializes a parameter object with JsonConvert and, in most cases, encrypts it with DesUtil.Encrypt under a key string built from the request URL. It posts the result with an HttpClient, reads the body, decrypts it with DesUtil.Decrypt where the request was encrypted, and parses the JSON into a JObject. Two of the methods build their key from the URL segment plus a value derived from the "machineId" setting. Another builds it from the URL segment with a fixed prefix and suffix, and it stores that string in a local called `aa`. The last method posts plain JSON and parses the reply directly.

Nothing here is broken. The issue is readability. The machineId-derived local starts out as an empty string and is overwritten straight away. The JObject result starts out as null in every method and is assigned on the next line. `aa` tells a reader nothing about the fact that it is the string handed to both Encrypt and Decrypt. There is also a `;;` after a SerializeObject call. Each of these makes a reader stop and wonder whether the first value ever matters, and in every case it does not.

My approach is to collapse each declare-then-assign pair into one initialized declaration and to rename `aa` to `key`. In that method the same string is used for both Encrypt and Decrypt, so `key` describes its role exactly. I considered extracting a shared helper for the repeated URL-segment parsing and the repeated encrypt, post, decrypt and parse sequence, since the code clearly invites it. I am leaving that for now. It would change method structure, make this harder to review as a no-behaviour-change edit, and probably touch callers. I am also leaving the `.Result` reads inside the async methods alone. Changing those is a behavioural question, not a tidy-up.

On edge cases, the goal is that nothing moves. The machineId indexing, the URL split, the content types ("text/html" for some calls, "application/json" for others), and the casts to JObject all stay the same, so any exception those lines can throw today they still throw. Folding the null initializer into the cast does not change what is returned when deserialization yields something else, because the cast was already applied to the assigned value. Renaming `aa` is purely local, so nothing outside the method can depend on it.

The same kind of cleanup applies nearby and I am doing it in the same pass. The time-difference utility has an intermediate `long` that can go, since casting TotalSeconds straight to int gives the same result whenever the difference fits in an int. CanExecute has its own declare-then-assign. The media-size helper has an over-long local name. AdFirstLogin has a local called `openid` that actually holds the "Market" setting, which I am renaming to `marketSetting`. DesUtil's Encrypt and Decrypt copy Key into `tempKey` for no reason, and that copy can go. None of these touch public signatures, so callers need no changes.

A test should confirm that output is identical. For DesUtil, encrypting then decrypting a known string with a known key should round-trip, and the ciphertext should match what the current code produces for the same inputs. For the API helpers, a check against a stubbed endpoint should confirm that the request body and the parsed JObject are the same as before. Because the HttpClient is created inside each method, this probably needs a local test server rather than an injected handler. A quick check that the project still builds without new warnings covers the rest.